The class that should run work off the main thread does nothing: starting a job never runs it and aborting has no effect. Jobs should run on a background thread, either once or repeatedly with a configurable pause between passes, until aborted. Failures should be logged, not lost.

Right now ThreadedJob has public loopThread and loopWaitMs fields, but Start(Action) and Abort() are empty virtual methods. Anything handed to Start is silently dropped. My plan is for Start to create a Thread marked IsBackground, so it does not keep the application alive on quit. That thread calls the job inside a do/while loop. When loopThread is false it runs exactly once. When it is true it sleeps loopWaitMs between passes, but only if that value is above zero, and keeps going until a volatile abort flag is set. Abort only sets the flag, so the loop ends after the current pass and its pause.

I'm avoiding Thread.Abort because killing a thread mid-job can leave shared state half-written. Each pass is wrapped so an exception goes to Debug.LogException and the loop survives. Start resets the flag. Calling Start twice would probably launch a second thread, and callers still need a look for that. Tests should cover four things: a single run without looping, repeated runs with looping, Abort stopping further passes, and a throwing job being logged while still looping.